The hook classes nested under CharacterBloodRevealProxy.Hooks have single-letter names: d for the BloodRenderSection hooks, e for the BloodArea hooks, and f for the hooks on compiler-generated lambdas. Mod authors who subscribe have to write things like CharacterBloodRevealProxy.Hooks.d.InitMaterial, which says nothing about what is being hooked and is easy to get wrong. I want these groups to have descriptive names that say which game type, or which kind of method, each one hooks. Every existing hook should keep its current target and behaviour.

In this file, the nested static partial class d holds the events for BloodRenderSection: InitMaterial, EvaluateAddressable, InitializeFromAddressableLoaded, UpdateMaterial and HasInstanceMaterial, each with a Prefix variant where one exists. Every event's type is written fully qualified, for example CharacterBloodRevealProxy.Hooks.d.hook_InitMaterial. Other parts of the same partial class live in other files. One of them declares only the delegate types for d, another declares e (the BloodArea hooks), and another declares a plain static class f for the lambda hooks. All of this hooking works. The problem is that the grouping names are meaningless letters, and those letters are the path a subscriber has to type.

I'll rename d to BloodRenderSectionHooks, e to BloodAreaHooks, and f to Lambdas. The fix is a rename and nothing more. Because d and e are partial, every declaration of each has to change at the same time. If I rename only this file, the compiler quietly produces two separate types, d holding the delegates and BloodRenderSectionHooks holding the events. The fully qualified hook_ references here would then point at the old type. So the delegate-only declaration of d and both declarations of e have to change alongside this one. f is a non-partial class in a single file, so it changes in one place.

The code itself suggests an alternative: drop the nesting and put these events straight on Hooks. I won't, for two reasons. The comment on InitMaterial warns that moving an event to the outer class without changing its typeof would look the method up on the wrong type. The comment on HasInstanceMaterial points out that the outer class has a HasInstanceMaterials that differs by one letter. UpdateMaterial also exists for both BloodArea and BloodRenderSection, so flattening would cause name clashes or force awkward new names. Keeping the nesting and changing only the names keeps every typeof target and method lookup exactly as it is.

Within this file, every event type has to be rewritten to the new fully qualified path. The add and remove bodies stay as they are. I should also search the project for any remaining uses of Hooks.d, Hooks.e or Hooks.f, including code that subscribes to these events, and update them. It is also worth checking for reflection or string-based lookups that use the nested type name, although I don't expect any.

For callers, this is a source-breaking change. Any mod that subscribes through Hooks.d and the others stops compiling until it switches to the new names. That seems an acceptable cost for readable names. If compatibility matters, forwarding shims could be added, but I'm not planning to add them here.

A test should check that each renamed group compiles into a single nested type: Hooks should have no remaining nested types called d, e or f. It should also subscribe a handler to BloodRenderSectionHooks.InitMaterial and to one of its Prefix events, and confirm each handler runs against BloodRenderSection.InitMaterial. A matching check on BloodAreaHooks.UpdateMaterial should confirm that self is still the BloodArea instance. That confirms the rename changed no targets.